The editor's geoid page cannot show an NTv2 datum-shift grid. The coordinate converter already reads NTv2 grids, but when the page asks for the grid's header (extent, spacing, rows and columns), the header reader throws NotSupportedException. This happens because the file's name maps to no known format code. Users who set up a datum grid therefore see an error instead of the grid's coverage. The header reader should recognise an NTv2 file whatever format code it is given and report its first sub-grid: extent and spacing in radians, plus row and column counts.

Today ReadGeoidFileHeadInfo handles Surfer GRD, NGS, ESRI ASCII, BYN and GTX. Any other code sets HeadInfoFormatNotSupported. If the file exists it then throws NotSupportedException; if not, it returns false. An NTv2 grid the converter happily uses therefore ends in that throw. The editor page probably picks the format code from the extension, and NTv2 names are not among the ones it knows, so the test I write calls it with code 2.

I won't add a new format code. Instead I'll check for NTv2 at the point just before the throw, by its content. The file must begin with the "NUM_OREC" label, and the doc comment will say that an NTv2 grid is read whatever the code. Anything that doesn't look like NTv2 still throws as before. A recognised header sets HeadInfoOk and returns true.

The layout is fixed by the format. The overview records come first, 16 bytes each, and NUM_OREC says how many, so the first sub-grid starts at 16 times that count. I can tell the byte order from NUM_OREC itself: a small count stored big-endian has a zero first byte, so b[8] == 0 means big-endian. GS_TYPE at byte 56 gives the angle unit. MINUTES and DEGREES scale to seconds, anything else is taken as seconds, and π/648000 then turns seconds into radians. Within the sub-grid, S_LAT, N_LAT, E_LONG, W_LONG, LAT_INC and LONG_INC sit at 72, 88, 104, 120, 136 and 152. NTv2 counts longitude positive west. So the minimum longitude is minus W_LONG and the maximum is minus E_LONG, and the west value must be the larger one. I report only the first sub-grid because the header gives one rectangle, and in NTv2 parents come before their children. Rows and columns are the rounded spans over the increments, plus one.

For edge cases, I read just the first 1024 bytes. I give up if fewer than 176 came back, or if the sub-grid's fields would run past what was read. I also reject non-positive increments and an inverted extent, with the comparisons written so that NaN fails too. In those cases the helper returns false and the caller still throws. The helper assigns the outputs only after every check passes, so the promise that outputs stay untouched on false still holds. I need to confirm that the integer and double readers I32 and D take the big-endian flag the way I use them.

The test should build a small NTv2 grid covering 30° to 32° north and 112° to 114° east, with 1° spacing. It then reads the header with code 2. It should check error 0, rows and columns of 3, and each of the six extent and spacing values in radians to 12 digits. It belongs next to the existing datum-grid round-trip test, which already writes such a file.